In our mail extension tests, the permissions-window setup is written out twice. The helper that prepares the window for a single account and the test that checks every account's senders load back with their ticks each fetch the properties window, point both permission-file locations at the test folder, and build the email accounts by hand. Keeping two copies means a change to the setup has to be made in both places and can drift. I want one shared setup that takes any list of account names and that both tests use. Test behaviour should stay the same.

Right now `PermissionsWindow(out int accountID, out Control sender)` takes the single properties window from `Host()` and calls `UsePermissionFiles` for the window's assembly and for the assembly of `Permissions`. It then builds a `Persist` holding one `EmailAccountsRow` named "Office" and records that row's ID. After that it sets `window.EmailData`, shows the window and clicks `cmdAddEmailAddress`. The multi-account test, `PermissionsWindow_AllDirectoriesOfEachAccountsSenders_LoadBackWithTheirTicks`, repeats the same first steps, but loops over "Office" and "Home" to make its accounts.

The part the two share is everything before the data is attached: pick the window, redirect the permission files, and create account rows from a list of names. I'll pull that into an overload that returns the window, hands back the `Persist` through an out parameter, and takes the names as `params string[]`. It should not set `EmailData` or show the window. The multi-account test runs its own passes and reflection with `BindingFlags.NonPublic | BindingFlags.Instance`, so it probably wants control over when data is attached. The existing single-account helper goes on attaching, showing and clicking itself.

The single-account helper then calls the new overload with "Office". It reads `accountID` from `accounts.EmailAccounts.Rows[0]` cast to `EmailAccountsRow`, because it no longer holds the row variable. The IDs are assigned when the rows are added, the same as before, so the value should not change. Both overloads have two parameters, and the first one is an out parameter of a different type in each (`out Persist` against `out int`). That means calls resolve by the argument types and there is no ambiguity. The multi-account test keeps declaring `Persist accounts` locally and passes it as out, so the rest of its body can stay as it is.

No production code changes. The proof is that both tests keep passing unchanged: the single-account tests still get a valid account ID and sender control, and the two-account test still finds both accounts' senders' ticks restored after reload.